The key-update routine in MailDatCore breaks on real data. A NULL column in the source reader throws InvalidCastException and aborts the update. Also, whether an update statement gets issued is decided by a fixed length check. That check does not follow the actual table name, so rows with nothing to change can still send a malformed statement. NULLs should be treated as empty, and a statement should only run when at least one column actually changed.

Right now each field is read with a direct (string) cast on dataReaderIn[fieldPosition]. When a column holds DBNull, that cast throws InvalidCastException, so one null in any mapped column kills the whole row. The emptiness check is also wrong. The builder starts as "Update " + TableNameFinal + " set ", but the check compares its length against a hard-coded 15. Any table name longer than three characters makes that prefix longer than 15 on its own. So the code goes on to strip a "trailing comma" that isn't there and adds a where clause to an empty set list, even when every key mapped to itself.

I'll test IsDBNull first and treat null as "". That keeps the existing downstream string handling, and I won't add null-aware branches to every case in the switch. Non-string values should still throw, so the comment needs updating to say exactly that. For the length check, I'll compare against the real prefix length instead of guessing a better constant, so it always tracks TableNameFinal. Tests should cover two things. First, a row with a DBNull column should process without throwing. Second, a row whose keys all map to themselves should produce no statement, whatever the table name length.